Filtering single SMS by date gives wrong results when a caller passes local-time DateTime values. The value is formatted as if it were already UTC and sent with a "Z" suffix. Local and UTC bounds for the same instant should return the same messages.

The query-string extension that adds a nullable DateTime formats the value with "yyyy-MM-ddTHH:mm:ssZ" and never looks at its Kind. A Local DateTime is therefore written as its wall-clock time with a UTC "Z" on the end. On any machine whose offset is not zero, this shifts the filter window by that offset. I will convert values with Kind Local to universal time before formatting. Utc and Unspecified values are left as they are, so callers who already pass UTC keep their current behaviour.

The test is the single-SMS collection test. Its messages are sent at fixed day offsets from now, and it already filters with UTC bounds. I am adding a narrow window of a minute either side of now.AddDays(1), converted with ToLocalTime, and expecting exactly message "a". That fails before the fix wherever the local offset is non-zero. The window is small, so the check also confirms the conversion lands on the right instant and does not just pass because a wide range happens to cover it.